Navigation panes are being reworked into navigation tabs that belong to a perspective, and the shared base they build on has moved to that model. The hideable variant still speaks the old pane vocabulary, with old constructor arguments and visibility notifications that report a pane. As a result, tabs that can be hidden by visibility rules no longer fit the new base or the tab host. Hideable navigation views should follow the tab model: know their current perspective and report visibility changes as tabs. The host can then show or hide them, with construction-time behaviour unchanged.

Today the hideable base takes a view, a Mediator scope, a root node and IVisibilityRules, and passes the first three to BaseNavigationPaneViewModel. It creates PaneVisibilityChanged, a weak event whose sender is an IPaneViewModel, before it assigns VisibilityRules, because assigning the rules can already fire that event. It then sets IsVisible to true. When the rules report a change, it sets IsVisible from whether the visibility equals ObjectVisibility.Visible and fires the event with itself as sender.

The base it derives from is now BaseNavigationTabViewModel. That class implements INavigationTab and requires an IPerspectiveModule in its constructor. It also constrains TRootNode and TItem to reference types, probably because SelectionPreserver now carries those constraints. The derived class has to restate the same constraints to compile, and it has to accept the current perspective and pass it on. The visibility event should name INavigationTab as its sender, since whatever manages tabs works with that interface. Keeping IPaneViewModel would make listeners cast. For consistency I rename the class, its interface and the event to tab terms as well. The event must still be created before VisibilityRules is assigned, or a rules change during construction would hit a null event.

Several other places need a look. Every subclass must pass the perspective into its constructor and may need the new constraints. Everything that subscribes to PaneVisibilityChanged or refers to the old hideable interface must be updated. The interface probably needs to declare the renamed event. A test should build a subclass with rules that report Hidden at construction and confirm three things: no exception is thrown, IsVisible follows the rules, and TabVisibilityChanged fires with the instance as its INavigationTab sender. A second test should confirm that without rules the tab starts visible.